The session-jobs test that opens the connecting popup and expects navigation back to the start page runs its navigation steps straight on the test thread, with no UI thread behind them. In the app, navigation happens on the UI thread, so the popup closes between navigation steps. In the test it closes alongside them. The test should reproduce the app's ordering so it checks real behaviour and does not depend on chance interleaving.

Right now the test clears `Application.Current` and then awaits `NavigateAsync("session")` and the popup navigation directly inside a try/finally. No synchronization context is installed. Continuations and the popup's closing therefore run on pool threads, next to the navigation's own steps. In the app they run on the UI thread, one queued item after another. The assertions on the modal stack and on the single `StartupPage` check state that the app reaches through a different ordering, so a pass or a failure here may not mean much.

I want the test thread to act as the UI thread. I'll install a `ConsoleSynchronizationContext` backed by a `ConsoleDispatcher` from Lantedor.Host, move the steps into a local async function, and pump `ui.RunOne` with a short timeout until that task completes. After that I await it, so any exception from the steps comes out normally. The finally block has to restore both the previous synchronization context and `Application.Current`. Otherwise later tests on the same thread would inherit the console context. The assertions themselves stay the same. I should probably check that `popup.WaitAsync` with its five-second limit still fires while the loop is pumping, because that timeout could otherwise hang on the pumped thread.